The picture table code calls its resize and file-exists helpers by bare name. As more modules join the project, those bare names may become ambiguous or bind to the wrong helper. Picture import and the picture/thumbnail existence checks must keep using the intended helpers.

In Tab_Bilder, importing a picture calls BMP_FileVerkleinern twice. The first call writes a 640-pixel copy to ImagePath, SubPath and BildName plus ".jpg". The second writes a thumbnail of size iThumpSize to the "_th.jpg" name. Two read-only properties report whether FileFullName and FileFullNameTh exist by calling File_isExist inside a Try that falls back to False. All four calls are unqualified. They depend on VB's module-member lookup finding exactly one match. With new modules arriving, such as the SQLite export code, the project probably gets, or soon will get, a second member with one of these names, and a bare name then becomes ambiguous. I will check which other declarations exist before relying on that.

I'll qualify the calls as Cmd09_BMP.BMP_FileVerkleinern and modAf.File_isExist. That way the call site states which implementation it means, and I avoid renaming shared helpers that other code uses. Behaviour should not change: same arguments, same sizes, same False-on-exception handling. A test should import a picture, confirm that both the full-size jpg and the "_th.jpg" thumbnail appear, and confirm that both existence properties report True for them and False once a file is missing.